The Headsman's move tuning is scattered as bare numbers through its behaviour code. These include the thrown axe's lifetime, spin, speed, release height and reach, aim height and damage. They also include the summon and rear cooldowns, the rear windup and damage, the floor probe height, the landed-axe display time and sink depth, and the sound range. Balancing the boss, or checking these values in tests, means finding each literal by hand, and comments can drift from the code. Each of these tuning values should be defined once, in one place, next to the existing move rules, while in-game behaviour stays exactly the same.

Right now HeadsmanMoves holds its tuning inline. When the axe projectile is built, it gets a ttl of 4 and a visual rotation of 720. When it is thrown, it is released 1.5 up, scaled by localScale.y, and 0.6 forward. It aims 0.3 above the foot point, flies at 18, and deals LevelDamage(24, level) slash. The landing check raycasts from 0.3 above the impact, and IsFloor gets the same 0.3 offset. The summon cooldown is 30, and the rear has a cooldown of 7, a windup passed to PoseDue of 0.7, and damage of 22. The landed axe shows for 2 minus the time elapsed and sinks 0.12 below the floor point. Sounds are skipped past 25 units. HeadsmanMoveRules already owns helpers such as LevelDamage, NextReady, PoseDue, IsFloor and LandedVisible, so the numbers those helpers act on belong beside them.

The problem is plain duplication and discoverability. The 0.3 floor probe offset appears twice, in the raycast origin and in the height passed to IsFloor. If one changes without the other, IsFloor gets a wrong drop value. The landed display time of 2 is probably related to whatever LandedVisible checks inside HeadsmanMoveRules, and keeping it as a literal here risks those two disagreeing. Tests of the rules class also can't refer to the tuning without copying the numbers.

I'll add named constants to HeadsmanMoveRules: AxeLifetime, AxeSpin, AxeReleaseHeight, AxeReleaseForward, AxeAimHeight, AxeSpeed, ThrowDamage, FloorProbeUp, SummonCooldown, RearCooldown, RearWindup, RearDamage, LandedTime, LandedSink and SoundRange. I'll replace the literals with them. The values have to match exactly: 4, 720, 1.5, 0.6, 0.3, 18, 24, 0.3, 30, 7, 0.7, 22, 2, 0.12 and 25. I'm choosing this over serialized fields on the MonoBehaviour or a config file. The rules class is the pure, testable layer already used for these decisions, and exposing the values to users isn't the goal. It should be const or static readonly floats, so nothing runs per frame.

I'm deliberately leaving some literals alone. The raycast length stays at 0.90000004. It is paired with the probe offset, and FloorProbeUp plus 0.6 gives exactly the same float value, but it stays as-is for now. Other values also stay inline: the rear hit radius of 3.5, the eye height of 1, the push force of 10, the look-dir smoothing of 0.2, the -60/90 tilt and the 0.01 sqrMagnitude guards. A later pass could move them, but I want this change scoped to the gameplay tuning. The comments that quote numbers, such as 1.5 up, 0.6 forward, 18 units per second and the 4 second ttl, should stay consistent with the constants, and I'll make sure they still read correctly.

If LandedVisible inside HeadsmanMoveRules compares against a bare 2, it should probably use LandedTime too. I need to look at that, because otherwise the visibility window and the Destroy delay could diverge. The same check applies to any internal use of the 0.7 windup or the 30 and 7 cooldowns.

Tests should pin each constant to its current value, so any retuning is an explicit, reviewed change. They should also check that LandedVisible agrees with LandedTime at the boundary. They should assert that IsFloor, fed a floor exactly FloorProbeUp below the impact, gives the same result it does today. And they should confirm that LevelDamage with ThrowDamage and RearDamage reproduces the previous outputs for a few levels.